Checking a PIN against a hardware token carrier that has no device attached has no test coverage. We want it pinned that such a check fails and returns the carrier's own readable error message, not an empty or generic one, so users can see what went wrong.

CryptoService.CheckPin takes a TokenMediaType, a PIN, a device index and an out error string. The other tests in this class drive it with the fixture's PIN, but none covers a carrier with no device present. Since only this test file changes, the behaviour probably already exists in the service. The need is to fix its contract: it returns false and fills strError with a message specific to that carrier. I am adding a test rather than touching the service. I call CheckPin with fx.Pin for three media types and assert false each time.

For PFXprog at index 0, I expect "Тип пристрою не підтримується". For Avtor318 at index 1, I expect "Засіб КЗІ не підключено". Both texts are fixed, so exact equality is right. For Avtor337chip at index 1, the wording probably depends on what the underlying library reports, so I only assert that strError is not empty. That still catches a silent failure without making the test brittle. Reusing strError across the calls is fine because each call sets it through the out parameter.